The scene-test base class has a small `Label(name, parent)` helper. It does nothing more than call the generic `Add<Text>` helper, so every test has two ways to create a Text child. I want that redundant wrapper gone so that the test helpers stay minimal and consistent. The menu, market and level tests should keep working exactly as they do now.

In SceneTest, `Label` just returns `Add<Text>(name, parent)`. It is the only wrapper of its kind, and it makes readers wonder whether it does something special. I am removing it and calling `Add<Text>` directly everywhere. That covers MenuTests, where the StagePre builder labels "SumStarStage" under each Panel and "StarNumber" under Locks. It covers MarketTests, where the "Value" + i texts are created. It covers LevelTests, where "TimerText", "UpLookTimer" and "RemainLooks" are created. Each call keeps the same name and parent, so the object hierarchy the scripts search for stays the same. That includes the null parent for TimerText.

There is one catch in MenuTests. It has a static helper named `Text(StagePreScript, string)`. Once `Add<Text>` appears inside the same class, that method name sits right beside the `UnityEngine.UI.Text` type in the generic argument, just as it already does in `GetComponent<Text>()`. I am renaming the helper to `PanelText`, which also describes more clearly that it reads the SumStarStage text under a part's Panel. Its two assertions, "12" from Progress and "300" from HighScore, need the new name. I should also grep for any other `Label(` callers before deleting it, because a leftover caller would break the build. No new test is needed. The existing assertions should still pass unchanged, which shows that the hierarchy is built the same way.